The tests that read a non-default Config.ini back into Form1 check only one button of each radio pair. The partner button, such as FullScreenMode or radioButton_VSync, could also be wrongly checked and nothing would notice. The same six form checks are also copied between test files. I want both buttons of each pair verified, with the checks kept in one place.

In SaveTests, after Config.ini is rewritten, the test opens a Form1 and asserts six controls one by one. It checks that WindowMode and radioButton_Timer are checked, that checkBox_DrawSkip and checkBox_shadow are unchecked, and that the trackbars read 81 and 30. FormTests runs the same block with 40 for the SE volume. FormTests.AssertDefaults checks the opposite state in the same way. None of these look at the other button of a radio pair. If loading left both buttons of a pair checked, the tests would still pass. The duplicate blocks can also drift apart.

I'm giving FormTests a single internal helper, AssertChoices(form, defaults, bgmVolume, seVolume). It asserts every radio button and both checkboxes against one flag, using Assert.Equal with defaults or !defaults, so each pair is checked from both sides. Only the volumes differ between cases, so they are parameters. The helper assumes the options are either all at their defaults or all flipped. That fits the configs in these tests. A mixed config would need its own assertions. The SaveTests call passes false, 81, 30 so it pins the same state as before.